When GetAuthConfig cannot resolve the requested auth config type, its ArgumentException message dumps the whole authorization config serialized as JSON. That puts credential values into exception messages and logs. The message should still say what went wrong, but without exposing the config's contents.

Right now GetAuthConfig<T> first tries a plain cast of AuthorizationConfig to T. If that fails, it converts the slot in place using AuthorizationType and casts again. If the second cast also returns null, it throws with Newtonsoft.Json.JsonConvert.SerializeObject of the config appended. Auth configs probably hold tokens, passwords or keys, so the serialized object ends up wherever the exception text goes. Redacting individual fields would mean knowing every subclass of HttpRequestAuthConfigBase. The type name of the stored object is enough to diagnose a mismatch, so I'll report that instead.

AuthorizationConfig can be null here, so I use ?.GetType().Name with "null" as the fallback rather than letting a NullReferenceException hide the real error. The XML doc summary promises the JSON payload, so it has to say type name instead. A test should set a config of the wrong type and assert that the message contains that type's name and none of its secret field values. A second case should cover a null config.